The shared CardType enum from the API DTOs has been reworked, and the deck view models no longer match it. In the deck booster screen, boosters placed in the deck should still mark their matching inventory entries as added. Today the code filters deck slots by the old booster member, so it either no longer compiles or skips real boosters. The view models need to follow the new card types so deck editing and saving work again.

In this view model, CheckBoostersIsAdded walks Model.BoosterCarouselModel.DeckBoosters and keeps only slots whose CardType is CardType.Booster. For each kept slot it marks an entry in InventoryBoosters as added. Matching is by type, not id, and only the first inventory entry of each type is marked. Real boosters now carry CardType.ContestBooster, so the filter has to use that member. Empty and league-locked slots now appear as PlayerCard or Player. Those member names are unclear for booster slots, but a booster-only filter leaves them out anyway, so ContestBooster is the only value I need here. The matching rule stays as it is.

The idle auto-save inside the 60-second Task.Delay block calls Save(isBack: false). Other files touched by the same rework probably renamed that parameter, so I'll pass false by position. That keeps the call working whatever the parameter is called now. While I'm in the file I'll also drop the usings that nothing here uses: CompetitionService, InventoryService, PackService, Effects and Providers.

The same rename touches other spots that I have to keep consistent. The slot-shifting loop in the booster removal code needs the new stop conditions. The person filters move from Player or PlayerInventory to Person, and the custom-booster list sent on save uses ContestBooster. There is also a new converter that picks the slot view from CardType. A test should check three things. A ContestBooster deck slot marks the first inventory booster of its type as added. Locked or empty slots mark nothing. A second inventory entry of the same type stays unmarked.